The structure classes in com.ibm.mq.jmqi.system build their JmqiException calls with bare numbers: completion code 2 and reason codes 2195 or 6107. A reader has to know the MQ code tables to tell what these mean. The failures should name what they stand for. The values thrown to callers must stay exactly the same.

Right now, when a size query meets a version other than 1, this file throws new JmqiException(env, NO_AMQ_MESSAGE, null, 2, 2195, null). It throws the same way with 2 and 6107 when structId does not match lexFLT_STRUC_ID. Completion code 2 is MQCC_FAILED and reason 2195 is MQRC_UNEXPECTED_ERROR, so I use MQConstants.MQCC_FAILED and MQConstants.MQRC_UNEXPECTED_ERROR. Those are the same values, so callers that check reason codes see nothing different. I leave 6107 as a literal with MQCC_FAILED beside it. I'm not sure which MQConstants name, if any, holds it, and guessing wrong would change behaviour.

The same bare numbers appear in the sibling structures: LpiUSD, SpiActivate, SpiSyncPointOptions, LpiSD, SpiGetOptions, SpiPutOptions, the RXPB hexid and eyecatcher checks, and the 2033 default reason, which becomes MQRC_NO_MSG_AVAILABLE. I'll give them the same treatment so they stay consistent. A test should feed a bad version and a bad struct id and check that the completion code is still 2 and the reasons are still 2195 and 6107.